The user-list code in JWUserManager is hard to read because its locals have vague or misleading names. One is called `transform`, which hides the component's own `transform`. Others are `num`, `component`, `list`, `jWUserProfile` and `n_SocialResultUserData`, which say nothing about what they hold. Anyone maintaining the seat list, the rank-change scrolling or the social-point result popup has to work out what each local means. I want names that state their purpose, with no change at all to how the list, the scrolling or the popup behave.

Right now the setup loop builds twelve rows. Each row is an instance of `userTranPre` parented under `contentObj`, stepped down by `userOneItemDis`, and given `rankNum = i + 1`. Each row also gets a placeholder `JWSlotUserData` with `seatNo = i` and `userSocialPoint = -1`. The instance is held in a local named `transform` and the placeholder in `jWSlotUserData`. The first hides the inherited `Component.transform` for the whole loop body. The second only repeats its type with different casing. Neither causes a bug today, because the loop never needs the manager's own transform. Still, a reader has to stop and check which `transform` is meant, and so would anyone who later adds a line to that loop.

The sorting method has the same problem in a quieter form. It saves the player's list index before `sortUserData()` in a local called `num`. It compares that with `userDataIndex` afterwards, and only calls `setUserListPos` if the two differ, the list is not pressed, and `g_bMySeat > 0`. The whole point of `num` is "where I was before the sort", so I'll name it `previousUserDataIndex`. Then the condition reads as what it means. The texture setter's `jWUserProfile` becomes `userProfile`. In the result popup, `component`, `list` and `n_SocialResultUserData` become `resultList`, `resultUsers` and `resultUserData`.

I'm choosing a pure rename. I could also fold the repeated `profileTran.GetComponent<JWUserProfile>()` calls into one, or restructure the result loop. Those would be small logic edits mixed into a readability pass, and they would make it harder to see that nothing changed. The nearby files are getting the same kind of cleanup, such as `obj` to `symbol` in JWRillLine and `transform` to `rankQuad` in JWUserProfile. Keeping this file to renames only keeps the whole set consistent and easy to review.

The risk in a rename is collision and shadowing, so I need to check each new name against its scope. In the popup method, a `userProfile` local already exists inside the loop. My new names are `resultList`, `resultUsers` and `resultUserData`, which don't overlap with it. In the sort method, `userProfile` and `userDataIndex` are already in use, and `previousUserDataIndex` is distinct from both. In the texture setter, a `userData` local sits beside the new `userProfile`, so that pair is fine. In the setup loop, the new `userData` local could hide a field of the same name on JWUserManager if one exists. I still need to look at the class's fields to rule that out. If there is a clash, I'll pick another name.

Nothing outside this file refers to method locals, so no callers change. The existing comments still describe the same behaviour. The one about rows stacking at multiples of 120 and content length reaching 1375 after twelve rows is untouched by this work.

A test should pin down the behaviour, not the names. It should check the following:
- After setup there are twelve profiles with `rankNum` 1 through 12, each placed at `Vector3.down * userOneItemDis * i`.
- `ContentLength` ends at `baseContentLength + userOneItemDis * 12`.
- The twelve data entries have `seatNo` 0 to 11 and `userSocialPoint` -1.
- For scrolling, a sort that leaves the seated player's index unchanged does not call `setUserListPos`, and one that moves it does, unless the background item is pressed.
- For the popup, the list holds one entry per result-board row that has a user number, with name, point, prize and picture filled in as before.